The tests for the data-convert screen and the treasure box are not true end-to-end tests. Each one loads its scene directly, pokes private fields, and calls handler methods such as OnGenerate or OnClickRecieveButton itself. That means they never show that a player can reach these screens, or that the buttons and input fields are wired to those handlers. I want both tests to start from title, reach home, and do everything a player would: open the menu, type passwords, press Generate and OK, and press the box's Receive button. The assertions about server requests, medals and the opening flag should stay as they are.

Both tests currently skip the game's own navigation. The data-convert test registers the scene table, loads "DataConvert" and waits for IsMatchInProgress. It then writes straight into the m_PasswordField and m_PasswordResnter InputFields and calls info.OnGenerate() for each bad pair. The treasure test loads "TreasureBox" and reaches the TreasureOpenWindowController through reflection. It builds a PBTreasureListResp.TreasureBox by hand, calls OpenFromTreasureMenu and OnClickRecieveButton, and finally invokes BackHistoryManager to see the changed callback fire. None of this proves that SubMenu leads to DataConvert, that SideMenu/TreasureBox opens the list, or that the buttons and fields reach the handlers.

The other job tests are moving the same way: PastTheTutorial, a LocalGameServer(true), TitleToHome, then Press and Line to drive the UI. I'll follow that pattern rather than keep the scene loads and pad them with a few presses. A half-driven test would still hide broken wiring. For data convert, I go through SubMenu and DataConvert from home, type each pair with "type PasswordField …" and "type PasswordResnter …", and press GenerateButton. The existing comment says the fields upper-case what is typed, and typing through the field is what actually exercises that.

Timing is the subtle part. The old test called OnGenerate three times and then waited a fixed EngineHost.Run(5) before asserting there was no generate request. Driving the UI, each refusal opens the m_CommonWindow message window, and a window takes presses only once it is open. So after each Generate press I wait for its WindowState to reach Opened, press CommonWindow/ButtonSetA/OkButton, and wait for Closed before typing the next pair. This replaces the arbitrary frame count with real conditions. When the loop ends, every refusal has been seen and dismissed, so the "no generate request" assertion means something. The valid pair then goes through the same typing and pressing path, and the test waits for m_CodeText to show the issued code.

The treasure box is harder because the box now has to come from the server, not from a hand-built object. I'll seed the stored player through PastTheTutorial with a PBTreasureListResp holding box 9, named "box", in the OPENED status. I'll also seed a PBTreasureOpenReceiptResp whose item has RewardType 6 and Num 300, which is probably the MEDAL value the old reply used, and that still needs a check. The seed also gets a PBViewedListResp with tutorial pages 15, 16 and 21, probably so the treasure screen's tutorial pages don't get in the way. The explicit ReplyTo then goes away, and LocalGameServer(true) probably answers from that stored data.

The list fills asynchronously, so after pressing SideMenu/TreasureBox I wait until the first TreasureBoxNode in nodeList has CacheData. Only then do I press Box0/OpenedFrame/ReceiveButton. SetTreasureBoxOpen(true) and the medal reading must move after TitleToHome, because logging in probably overwrites the user data. The changed-callback check through BackHistoryManager goes away. It only existed to observe the callback the test passed itself, and no player action supplies that callback here.

The tests should still pin down several things. For data convert: a too-short password, a too-long one, and a mismatched pair are each refused with a window and send no generate request. A matching pair sends exactly one request and shows "ABCD1234EFGH". For the treasure box: receiving adds 300 medals, clears EnableNowOpenTreasureBox, and sends a receipt whose Id is 9.